The save-data code seeds level-progress bitmasks with a call to Func.xx, a name that says nothing about what it returns. Readers of the initial unlocked-level setup can't tell what the default means without opening the helper. Make these call sites self-explanatory without changing saved values or behaviour.

In FileData, the default for the tutorial world's smallMapPassed[0] and the value given to a newly unlocked world's smallMapPassed entry both come from Func.xx(n). That helper loops from 0 up to its argument and ORs in 1<<a each time. So it returns an int with the low n bits set, which marks the first n small maps as passed. Its parameter is called index, but it is really a count. Together with the name, that makes the 10 and the 5 look like positions rather than "this many levels unlocked".

I'm renaming the helper in Func to getBitMask(int count) and updating both calls here. The body stays the same, so PlayerPrefs defaults and stored values don't change and existing saves are unaffected. I'm keeping the loop rather than switching to a shift-and-subtract formula, because the goal is clarity, not new behaviour or overflow edge cases. Any other callers of xx elsewhere in the project still need checking and updating, or the build breaks. A small test should confirm getBitMask(10) and getBitMask(5) still give 1023 and 31.